A pset saved in virtual mode cannot yet be relied on to work with a real tool. The file written while no tool is connected should load into a connected tool of the same type. The loaded pset should then behave as that pset's own. Today the end-to-end test only checks that the virtual edit lands in the file. Nothing covers loading that file into a different pset on a tool.

Wanted: a virtual-mode file made for a given tool type loads successfully into another pset. The pset it lands in keeps the edited values and carries its own configuration identity.

`VirtualModeEditsAreSavedToAFileWithoutATool` starts the app with no simulated tool. It turns on virtual mode, edits the common settings (batch count 7) and saves `offline.cfg`. It then asserts only that `TotalGang` reads 7 from the file. It never tries to use that file with a tool, so it says nothing about whether the file is loadable.

Two things probably break that round trip. The virtual tool's `FactoryA` is built from properties only, so a saved file likely carries no real page bytes for it. The load path's `IsValidQxFile` only checks for non-null pages, so a short page would get past it and fail later. The load also copies the file's common page and only overrides `PageId`. A pset saved from pset 1 and loaded into pset 2 would keep pset 1's configuration id. The fixes elsewhere handle this:
- the virtual factory is built from a real get-reply frame;
- validation requires every page to reach `ResponseParseStartIndex + PageDataSize`;
- the configuration id is set from the start page.

This test has to prove they hold together.

I'll start the session with the "qx" family so a simulated tool exists. The virtual part runs first, with the tool simply unused. Before editing, I pick the tool type through the virtual configurator: 20V pistol at 12 Nm. I wait for the landing page's `VirtualToolTitle` to confirm it, so the file describes a known type. After saving, I turn virtual mode off and have the simulated tool report display firmware 130 to match the virtual tool. Then I connect. A tool of that generation raises the default passcode popup, so the test waits for the "4) [Close]" option and picks it. Then it waits for `IsToolConnected = True`.

I load into pset 2, not pset 1, because loading into the same pset would hide a stale configuration id. To check the result I save again to `loaded.cfg` and parse its common page. I don't reach into the tool's memory; the save path is what a user sees, and it reads back what the tool now holds. The assertion pins two values together: `TotalGang` 7 shows the edit survived, and `ConfigurationId` 2 shows the pset took its own identity. The test name gains "ThatLoadsIntoThatTool" to say what it now proves.

The delay-step case in the modify-step test expects a toast when saving a job whose only step is a delay. The expected text becomes the rule message, "A delay step can't be the first or the last step." That is the wording the user should see. I should confirm the localization resource really yields that text, or the test will fail for the wrong reason.

The paired-to-controller message in `StartTests` moves along with this. I'll keep the waits anchored on stable fragments. The file path uses `app.DataFolder` under `AppData/Configuration` for both files.